The shared helper that calls the delivery services throws a WebException on any answer other than 2xx. That breaks the sign-in flows being added. When a service refuses a token, it answers 401 with an ObrotroAuth challenge in WWW-Authenticate. A refusal can also come as a 403 with its reason in a header. Callers need that status, those headers and the body, not an exception. Calls that send a token also need to hand back the challenge when there is one. A POST without a body should also go out as a proper empty request.

Today Send builds an HttpWebRequest from the method, URL, Accept, optional XML body, content type and extra headers. It calls GetResponse and reads the stream as UTF-8. GetResponse throws on every non-2xx status, so a 401 challenge or a 403 refusal only surfaces as a WebException. The status, the WWW-Authenticate header and the body are reachable only by digging into ex.Response. When there is no body, nothing sets ContentLength. A bodiless POST therefore probably goes out without a length, and some servers may reject it.

The gateway and federation authenticators branch on OK, Unauthorized and other statuses, and read WWW-Authenticate and X-Obrotro-SsoFailure from the answer. Catching WebException in each of them would repeat the same unwrapping everywhere. Moving to another HTTP client would reach much wider than this need. Instead I split the existing method into three parts. Create builds the request. Read reads the body. Call always returns a small response object with StatusCode, Headers, ContentType and Text. Call catches only a WebException that carries an HttpWebResponse. A failure with no answer at all, such as DNS or a timeout, still throws, and that is right, because there is nothing to branch on. The old Send keeps its signature and still throws on non-2xx, so current callers see no change.

For services that take a token, I add a Send overload with an out challenge. It copies the caller's headers, treating null as empty, and sets Authorization from the token only when the token is non-null. It gives back the parsed challenge on a 401. A 401 without a parseable ObrotroAuth challenge, and any other non-2xx status, still throws with the URL and status in the message. I also set ContentLength to 0 for a bodiless POST.

One detail to check: Call disposes the response after reading it, and then hands back its WebHeaderCollection. I expect the collection to stay readable, but I want a test to confirm it. ProtocolAuthenticator.Post and TokenRequest.ReadResponse probably need to take the new response type. Those, and any other callers that currently catch WebException to read a challenge, still need a look.

Tests should pin down these cases. A 200 through Call returns its text and content type. A 401 with a WWW-Authenticate header comes back as a response rather than an exception, and its headers are readable afterwards. A connection failure still throws. The token overload sends ObrotroAuth token="…" only when a token is given. It returns a challenge on a 401 that has one, and throws on a 401 without one and on a 500. A bodiless POST is sent with Content-Length 0. The original Send still throws on a 401.